The configuration-file parser is hard to follow because several names and comments mislead. The LO and HI threshold lines are described as low and high bytes, though they carry DC thresholds in millivolts. The region around the RXNAME/TXNAME loop is labelled as if it handled something else. The page-address comment claims the multiple-of-128 check can only fail on overflow. A per-channel selection array differs only by case from the "all channels" flag. I want these cleaned up so the parser reads correctly, with parsing behaviour left exactly as it is.

This is a readability pass over the parser, and nothing it parses should change. The main confusion is in the channel section. A bool named allChannels sits next to a bool[8] named AllChannels, and the two differ only in the case of the first letter. The array is the opposite of "all": the channel keyword handler fills it one entry at a time from the numbers that follow the keyword. Then the loop over w from 0 to 7 tests allChannels || AllChannels[w] before calling SetChannelMifMode. That test reads like a typo. I'll rename the array to something that says it holds the selected channels and update both uses. I'll keep the boolean's name, because it correctly means "no explicit list was given". I'll also leave the parsing loop bounds and the Convert.ToByte call alone. The comment says a number above 7 throws and ends the parse, and that stays true.

The comments on the LO and HI branches say "low byte" and "High byte". In fact both values go to SetDcTestThreshold as thresholds in millivolts, with true meaning the low threshold. The other file's MAX_DC_MV doc is being reworded in the same terms, so the two files will agree. The region above the RXNAME/TXNAME while loop is titled "During Test Hs", which has nothing to do with that loop, so I'll name it after the name lists it reads.

In the page-address block, the comment says the ss % 128 check can only fail if the multiply overflows. That is misleading. The product is 128 times a value, and a product that wraps within an integer type of power-of-two width is still a multiple of 128. So the check guards nothing that the comment describes. I'll drop that sentence and keep the worked example where page 3 gives 384. I'll also drop the explicit (uint) cast on the product. This probably depends on what ConvertItem returns and how ss is declared, so I need to confirm it still compiles and yields the same value. I'll leave the modulus check and its InvalidParameter call in place rather than deleting them. Removing a validation branch is a behaviour decision, not a cleanup.

The CSROM type name is taken through a temporary array just to read element 0 of a split on spaces. I'll index the split result directly. For an empty name, Split still returns one empty element, so CSROMtypeName ends up empty either way.

Since behaviour must not change, the tests should check these cases. A file with LO and HI lines sets the same low and high thresholds on the current test. A page token of 3 maps to address 384. A channel line listing, say, 0 and 5 enables MIF mode on exactly those channels when allChannels is off. A channel number above 7 still ends the parse. A technology name with spaces still gives its first word as CSROMtypeName.